The test helpers for starting a fresh game and playing through to the first level, and for checking that no exceptions were logged, live inside the world test class. The letters and word-craft tests reach into that class to use them, which couples unrelated test suites. These helpers should sit in the shared player-driving test helper so every suite can use them the same way.

Today J08WorldTests carries the internal static helpers StartFirstLevel, Press and AssertNoExceptions. StartFirstLevel does a new start, registers scenes, optionally swaps in a layout for scene 1, loads scene 0, and then drives the menu with timed runs and three Return presses. AssertNoExceptions filters Engine.Log for lines starting with "Exception". The letters tests and the word-craft tests call J08WorldTests.StartFirstLevel and J08WorldTests.AssertNoExceptions directly, so they depend on another test class for basic driving. The Player static class already has a params-based Press, so the shared home is obvious, and keeping a second Press in the world tests is redundant.

I'll move StartFirstLevel and AssertNoExceptions into Player as public methods, reusing Player's own Wait, Press and Errors helpers instead of copying the raw Engine.RunSeconds and log filtering. That means Errors probably has to report the same exception lines the old filter found, which still needs a look. Then every caller switches to Player, including the layout overload used by the word-craft StartWith helper, and J08WorldTests drops its local copies. No new test is needed: the existing J08, J12 and J13 tests should pass unchanged, which shows the start sequence and exception check behave as before.